When a form is closed and reopened, it creates a new phone object. After that, every key press still fires the keydown events on the old object as well as on the new one. The old object also can't be garbage-collected. A key press should reach only the newest phone object, and the replaced objects should stop raising events so they can be freed.

Right now the constructor sets the static _ref to this and stores a new CallBack for YLUSBTELCallBack in an instance field CB. It then adds its own VSUSBPhone_onPhoneKeyDownPrivate to the static onPhoneKeyDownPrivate event. Nothing ever unsubscribes, so each instance stays attached to the static event. One key press therefore runs the handler of every instance ever built, and each of those raises its own public onPhoneKeyDown. Because the static event holds every instance, none of them can be collected. There is also a smaller problem: the delegate passed to the native side lives on a per-instance field, so once the instance that opened the device is replaced, that delegate could be collected while native code still points to it.

My fix is to unsubscribe the previous _ref's handler before replacing _ref. That way only the newest instance stays attached. I also make CB static and create it only once, so the native pointer stays valid no matter which instance is current. I could use a weak event or track a list of instances instead, but the code already treats _ref as "the last one wins", so single ownership fits that. A test should open a fresh instance, press a key, and check that only the new instance's handler records the event.